When I clean untracked files across several repositories at once, the summary only reports the last repository processed. Results from every other repository are dropped, so deletions and failures elsewhere go unseen. The clean summary should cover every repository that was cleaned.

Right now the clean flow in RepositoryOperationsController calls operations.CleanAsync once per scoped repository, passing each one only its own selected paths. It keeps only the most recent BatchSummary in `last` and gives that to the coordinator. With two repositories, the first repository's items vanish from the summary. I could pass every target to one CleanAsync call, but per-target calls are what keep each repository's path selection separate. So I'll keep the loop, collect every summary, and merge them into a single BatchSummary named after the localized "Clean" operation. Its Items are concatenated across calls, its Duration is the sum of the durations, and WasCanceled is true if any call was canceled. If no summaries are collected, this naturally gives an empty, zero-duration result, so the old fallback branch is no longer needed.

The existing test only dirtied repository B. I'll also write junk.tmp into A and assert that both A and B appear as candidates for that path. The summary should then show two Success states, and the file should be gone from both repositories.